The SolraNex script editor's create, rename, remove-all-steps and preview code uses vague local names. Most start with a "my" prefix. The operation leases are called "revalidation" leases even though they guard creating and renaming a script. This makes the methods harder to read and review, and the lease names suggest a purpose the code doesn't have. Locals should describe what they hold: the device, the typed name, the old and new file names and paths, the prompt text, and the preview snapshot. Nothing users see should change: dialogs, messages, comparisons and file operations stay as they are.

Today NewScriptAsync copies _connectedDevice into myDevice and keeps the dialog result in myName. It then takes a lease called revalidationLease before writing an empty file. RenameScriptAsync has the same pattern with myDevice, myOldName, myBaseName, myName, myNewName, myRevalidationLease, myOldPath and myNewPath. The remove-all confirmation uses myCount, mySummary and myConfirmed. PreviewFromStepAsync keeps its snapshot in myCommands. None of these names say what the value is. The lease names are actively misleading: the gate is acquired with the reason "creating a SolraNex script" or "renaming a SolraNex script", and no revalidation happens. A reader could easily think the lease protects some re-check instead of the write.

I'll rename each local to match its role. The copy of _connectedDevice becomes unitDevice, which fits how the messages talk about "your unit". The raw dialog result becomes typedName. In RenameScriptAsync, the ".ph"-suffixed values become oldFileName and newFileName, with oldBaseName for the prefilled text and oldFilePath and newFilePath for the combined paths. That separates the three forms of a name: typed, file name and full path. The leases become createLease and renameLease. The remove-all locals become stepCount, removeAllPrompt and removeConfirmed. The preview snapshot becomes previewSteps, since the comment already calls it a snapshot of the steps.

I'm doing this as plain local renames and not pulling out shared helpers. The code does invite a helper, because both methods repeat the ".ph" suffix logic and the disallowed-character error. But that would change structure along with names, and I want a review where every line is behaviour-neutral. A shared helper can come later as its own step if it's still wanted.

Behaviour has to stay identical, so there are a few edge cases to check. In RenameScriptAsync, the early return for an unchanged name uses an ordinal comparison. The duplicate check inside Any uses OrdinalIgnoreCase and excludes the old file name. Both must keep their current comparers, so a case-only rename like "intro.ph" to "Intro.ph" still reaches the move. The lambda now captures oldFileName and newFileName, and they must bind to the same values as before. The `using var` declarations keep the same scope, so each lease is still released when the method returns on any path. The renamed locals also must not collide with members of this partial class. fileName already exists in NewScriptAsync, so typedName is a distinct name there. All error messages and prompt strings, including the N0-formatted count and the "step"/"steps" plural, must come out character for character the same.

The other partial files of SolraNexEditorViewModel have similar leftovers. There are generic names like text, text2, arg, arg2 and scriptCommand2, and a delete lease called transfer. Those should get descriptive names in the same pass so the class reads consistently. Doc comments that point at members by name should also be checked, since some probably refer to names that don't match the current handlers or can-execute methods.

Since nothing functional changes, the existing editor tests should pass without edits. If coverage is thin, a test should pin down a few things. A new script name without ".ph" gets the suffix, and "Intro.PH" is left alone. A duplicate that differs only by case is refused on create. A case-only rename goes through. The "Please wait" message appears when the gate is already held. The remove-all prompt text is exact for one step and for many.